The tracker requests are built by pasting raw values straight into the query string. A purchase token, refresh token or client secret that holds a character such as '+', '&' or '=' reaches the tracker changed or split into extra parameters, so those purchase reports come out wrong. The same applies to the install code and advertise ID in the install request. Every text value should arrive exactly as sent. Separately, a failure while reading the tracker's reply should not leave the HTTP response open, because stray open connections pile up over time.

Right now SendInstallRequest and SendCafebazaarPurchaseRequest feed InstallCode, PurchaseCode, AdvertiseID, ClientID, ClientSecret, RefreshToken, PurchaseToken and PurchaseSKU into string.Format against the request URL templates with no encoding. Tokens from the store can contain '+', '/', '=' and sometimes '&'. On the server side a '+' is read as a space and an '&' starts a new parameter, so the values change on the way. Market and Price are ints, so they cannot hold such characters and can stay as they are.

I plan to wrap each string value in Uri.EscapeDataString. Uri.EscapeUriString is not enough, because it leaves reserved characters like '&' and '+' untouched. HttpUtility.UrlEncode turns a space into '+' and pulls in System.Web, which may not be available here. EscapeDataString percent-encodes everything outside the unreserved set. I still need to look at the URL templates, to make sure the placeholders sit in query values and are not already escaped. One edge case: EscapeDataString throws on null, while string.Format quietly inserted an empty string. The escaping runs in the caller, outside SendRequest's try, so I should check whether any of these fields can be null when they are called.

In SendRequest, the HttpWebResponse is closed only on the happy path. If GetResponseStream or ReadToEnd throws, the bare catch swallows the error and the response is never closed. I will put the response in a using block so it is disposed on every path. Keeping the explicit Close inside is harmless, since disposing twice does nothing more. A test should check that a token containing '+', '&', '=' and '/' produces a URL with each of them percent-encoded, and that plain alphanumeric values come through unchanged.